UI Automation on the network map control misbehaves. A node automation peer reports itself as its own selection container instead of the network node control. Getting the selection can also fail when a selected node has no rendered control. Assistive tools and UI tests need a correct selection container and a selection list that does not break.

The selection getter walks `XamNetworkNode.SelectedNodes` and passes each `node.Control` straight to `UIElementAutomationPeer.FromElement` or `CreatePeerForElement`. A selected node that has no control yet, which is probably a virtualized or not-yet-loaded node, hands null to those calls, and that probably throws. Skipping those nodes means the result holds only nodes that have a visual, which suits a selection that otherwise comes back as an empty array. In the node peer, `SelectionContainer` returns `ProviderFromPeer(this)`, so a node says it is its own container. It should point at the owning `XamNetworkNode`.

To do that I go through `OwningNodeControl.Node.NetworkNode`. I return null when `Node` is null and also when no peer can be found or created. I reuse the same FromElement-or-CreatePeer pattern used elsewhere instead of caching a peer. Tests should check that `SelectionContainer` wraps the network node's peer, and that a selection containing a node with a null control leaves it out.